When a patient allergy is deleted, the provider must give a reason, but the audit log's AllergyRemoved entry leaves that reason out. Reviewers therefore cannot see why an allergy was removed. The removal audit should record the deletion reason alongside the existing trail fields.

The delete path already has `reason` in hand. It builds `dataTrail` from the allergy using `DataTrailHelper.ToDataTrail` with `OmitType.AllergyTrail` and passes it to `ChartSummary.AllergyRemoved` along with the person id, unique id, patient name and description. The reason never makes it into that call, so the audit event is written without it. The simplest fix is to append one more `DataTrail` entry, with Field "reason" and NewValue set to the reason, to the trail that is already built. This uses the existing trail mechanism and needs no change to the `AllergyRemoved` signature or to the helper. Changing the helper would also affect every other caller of `ToDataTrail`.

I have to concatenate and call `ToArray()`, which probably means `AllergyRemoved` takes an array. The SigEvents call after it stays as it is. The test should delete an allergy with "Entered in error" and then query `audit_event_trail` joined to `audit_event` for action 'AllergyRemoved', the allergy's item id and field 'reason', expecting that text back.